In CastTool, two local variables have names that mislead. The CastObjectScript taken from a raycast hit is called "collision", and the position saved just before the drag-release calls is called "spawnPos". Rename both so they say what they hold, with no change in behaviour.

In the contact-step code, the component returned by hit.transform.GetComponent<CastObjectScript>() is stored in a local named "collision". It is not a collision, though. It is the cast object being worked on, and it only receives Swipe(hit.transform) when the movement since _lastPosition exceeds PositionThreshold. In the release path, transform.position is saved as "spawnPos" before StopDragging and OnDragDropRelease run, and is then written back so the return tween starts from where the tool was dropped. The nearby comment already says it is the drop point, not a spawn point. I'll rename the locals to "cast" and "dropPosition".

Both variables are method-local and used only a few lines apart, so no other code is affected and the logic stays exactly as it is. That includes the strict greater-than threshold test and the order in which the position is saved, released and restored. No new test is needed. Existing swipe and drop behaviour should be unchanged, and the project only has to compile.